The local variable names in the database helper methods are hard to follow: `oconn`, `acomm`, `jsoCnString`, `jsoConn`, `sqlv`, `sv`, `nd`, `co`, `dtf`, `drf`. They say little about what each value holds. This is most confusing in the method that lists databases, where two connections, several commands and two tables are in play at once. I want these locals renamed to descriptive names so the code is easier to read and review. The behaviour must stay exactly the same: same connection strings, same SQL text, same timeouts, same error handling and the same database list returned.

Three methods in this class follow one pattern. Each builds a connection string aimed at the Master database, opens a `SqlConnection`, and runs a command against it. `CreateUser` builds that string in `oconn` and its long login/user/authorization script in `acomm`. The method that takes `databaseInfo` and takes the database offline and back online uses the same two names. The listing method uses a different set again. Its Master connection string is `jsoCnString`, the connection is `jsoConn`, the version query is `sqlv`, and its parsed result is `sv`. Each `DatabaseInfo` it builds is `nd`. The fallback size lookup inside each database uses `co`, `dtf` and `drf`. None of these names describe their content, and the same concept has different names in different methods.

I want one vocabulary across all three methods. The connection string to Master becomes `masterConnectionString` everywhere, and the T-SQL text becomes `sqlScript`. In the listing method the connection becomes `masterConnection`, the version query `versionCommand`, and the parsed version `sqlVersion`. The row being built becomes `dbInfo`. The per-database lookup gets `filesCommand`, `filesTable` and `fileRow`, because it queries `sys.database_files`. I keep names that are already clear enough or are conventional short scopes: `con`, `sqlcom`, `da`, `d`, `command`, `comm`, `dataTable`, `dbList`, `dbName`. Renaming those too would widen the change without much gain.

I could also extract a shared helper for the "open Master, run a script with a 300-second timeout" sequence, which `CreateUser` and the offline/online method both repeat. But the request is readability through naming, with behaviour untouched. A helper would change the structure and the error-handling boundaries, so I keep this strictly to local renames. I also leave the comments, the SQL strings, the `Replace` on the connection string and the `CommandTimeout` values (300 and 60) as they are.

The edge cases here are name collisions and shadowing. `masterConnectionString` appears in three separate methods, but each is its own local scope, so that is fine. In the listing method, `versionCommand` sits next to the existing `command` and `comm`, and `dbInfo` must not clash with any parameter. The parameters there are `serverName`, `user`, `pass` and `allLike`, so it should not. In the object initializer, `SqlVersion = sqlVersion` differs only by case. C# resolves the left side to the property and the right side to the local, so that is fine too. Every reference has to be updated, including the `nd` uses inside the nested `using` and the final `dbList.Add`. The compiler will catch any I miss.

No other file should need changes. All the renamed identifiers are method locals, so no callers or public signatures are affected. The Russian comment about recomputing the size when it comes back zero stays in place.

Since behaviour must not change, I don't need a new test specifically for this. A build plus whatever existing checks run these methods against a SQL Server instance is the right verification. Any test worth keeping should pin down the observable outputs. These are the exact connection strings passed to `SqlConnection`, the SQL text executed, and the `DatabaseInfo` fields produced by the listing method: name, description, size, server, version and connection string. That includes the fallback path where a zero size is re-read from `sys.database_files`.